This IPC client file has picked up a pile of unused using directives: registry, binary serialization, WCF channels and security, symbol store, LINQ. The response check leans on LINQ only to count a byte array. Trim the dependencies to what the code actually needs so the file is leaner and clearer, without changing behaviour.

Right now the file imports Microsoft.Win32, System.Runtime.Serialization.Formatters.Binary, several System.ServiceModel namespaces, System.Diagnostics.SymbolStore and System.Linq. As far as I can tell, the only one in real use is System.Linq, and only for byteArray.Count() in the check after MessageToNCCEX. Count() on a byte array goes through the LINQ extension when the array already knows its Length. So I swap in byteArray.Length == 0, which gives the same result, and that lets me drop System.Linq together with the other unused imports, leaving only System. Keeping the null check first still short-circuits the null case, so the path to CheckCommunicationStatus and the exception is the same for null or empty responses.

I still need to confirm that the rest of the file uses nothing from those namespaces, such as RegistryKey or BinaryFormatter. If it does, the build will fail, and that is the real test here. A test should also pin that both null and zero-length responses still reach CheckCommunicationStatus and throw.